The navigator tests include one that builds the licence model from the registry of whatever machine runs the suite. Its outcome therefore depends on that machine's environment rather than on the navigator code, and it pulls a licensing dependency into a test class that is otherwise about Navigator.xml, snippets and backup. What it actually needs to guard is that each module's `ignorelicensecheck` flag is read correctly from the navigator data. That check should stay, without touching the licence model. The suite should give the same answer on every machine, and the class summary should describe what the class covers.

`LicenceRefusalBlocksLicensedModule` writes `BASE` to Navigator.xml and loads the first Applications subgroup. It creates a `CLicenseModelClass`, calls `CreateFromRegistry` and looks up a licence by the first module's program name with a fixed version string. It then asserts that this licence is neither registered nor in trial. Only its last two assertions are about navigator code: `ignorelicensecheck` is 0 on the first module and 1 on the second. The licence assertion depends on registry state outside the test's control, so its result can change from one machine to another. I don't want the navigator suite pinned to it.

I could isolate the registry or fake the model, but that means testing the licence component from inside navigator tests. The useful part is the per-module flag, and an existing test already loads the merged module list, with names "Renamed", "Free" and "Added". I'll assert the flag there for all three modules, expecting 0, 1, 0, with a short comment saying what the flag is for. That also covers the module the snippet adds, so it checks a little more than the old pair of assertions did. After that, `MIMENIX.License` is no longer used in this file, so its using goes. The class summary also still lists a licence model; I'll remove that and leave the note that PathFinder is static, so everything stays in one class.

Other test files are being trimmed in the same pass, folding duplicate checks into existing tests. Here nothing else should need to change. The assertion compares a byte array against the selected flags, so the element type has to match `byte` exactly, or the call will not compile even when the flags are right.